The gameplay rule tests are looser than the rules they guard. The level-spawn check only confirms each obstacle scale lies between the configured min and max, so a level where every obstacle gets the same scale would still pass. The combo-scoring, touch-after-release and interstitial-ad tests rely on broad waits and arbitrary release timing, so they can pass or fail by luck rather than by the rule under test. I want these tests to check the real behaviour more tightly, so that regressions in scale variety, scoring or ad pacing are actually caught.

The spawn test builds several levels and asserts that each anchor's Obstacle.getScale() falls between min and max. That catches out-of-range values but not a spawner that always returns one value. I'll collect the scales first, keep the range check on them, and add an assertion that they are all identical exactly when min equals max. This covers the fixed-scale configuration as well as the varied one, without asserting anything about how the values are distributed.

The release-based tests tap at moments with no relation to the swing. The touch-after-release test taps right away and waits 0.05 seconds, so where the ball goes is left to chance. In the shared play helpers I'll split Fall into a release step that waits until the ball is swinging down fast, taps, and then runs 0.3 seconds, plus the existing wait for the menu or the continue offer. That test can then call the release step on its own. For combo scoring I'll swap the single 2-second run for a 1.1-second run before each touch and shorten each touch to 0.8, so the two catches are spaced evenly and neither one leans on slack left by the other.

The ad test currently starts the second round at once and waits 35 seconds only before the third. I'll add a 25-second wait between the first two rounds and cut the later wait to 6, which probably matches the interstitial pacing more closely. The check that exactly one interstitial has played after two falls still has to hold, and the offer that follows must still show.